Clearing the location of inventory items from the map view is unreliable. The work that clears positions and group geometries runs off the UI thread. While it runs, it reads the map's loaded items, edits their DTOs and refreshes the list control and the map features. This can fail with cross-thread errors, or it can leave the list and the map out of step. Separately, placing a tag while a single group is selected crashes if that group is filtered out of the map. It should show the usual "no group geometry" warning instead. Both paths should work without errors.

In the location-clearing routine, each entity is handled inside a lambda that probably runs on a worker thread, since database access is awaited around it. For each entity, the code queries _loadedInventoryItems to find the matching InventoryItemTableDto by Guid. For a single item whose coordinates are cleared, it copies GpsLongitude and GpsLatitude into that DTO. For a group, it copies GroupGeometry. It then calls InventoryItemListControl.UpdateLocationData and UpdateInventoryItemFeature. All of this touches the map's loaded collection, DTOs that are bound to the UI, and map layers, and none of it is marshalled to the dispatcher. That mismatch is the likely cause of the intermittent failures.

I don't want to move the whole loop onto the UI thread, because the database work should stay in the background. Instead I wrap only the UI-facing parts in Execute.OnUIThread: the lookup into _loadedInventoryItems, and the block that updates the DTO and refreshes the list and the feature. The lookup assigns into a local that is declared beforehand, and the null check on it stays outside. That only works if Execute.OnUIThread runs synchronously, so the value is set before the check reads it. I need to confirm that for the dispatcher setup here. The values copied in, single.GpsLongitude, single.GpsLatitude and group.GroupGeometry, come from the database entity, so capturing them in the closure is fine. The same routine exists in a sibling view model, and I'll apply the identical marshalling there so the two stay consistent.

The tag placement bug is separate. When exactly one group is selected, the code indexes _loadedInventoryItems directly and treats a null value as "no geometry". A group that is filtered out of the map has no key in the dictionary at all, so the indexer throws instead of returning null. Using TryGetValue gives a null feature for a missing key, and that naturally falls into the existing warning path via ShowWarningDialog with "Messages.NoGroupGeometry". Other direct indexer uses on _loadedInventoryItems for selected items probably have the same exposure, and they need a look.

Tests should pin down several things. Clearing locations for a mix of single items and groups must raise no cross-thread exception. The DTOs must end up with null coordinates or geometry, and the list control and features must be refreshed. Entities whose DTO is not loaded must only have their database row cleared. Finally, placing a tag with a single filtered-out group selected must show the warning rather than throw, and a loaded group without geometry must still show it too.